Saving a piecework entry (akord) from this form can crash when no mechanic is selected. The saved date also depends on how the date picker displays it, which can vary with locale or format settings. Saving should not crash, and the date should always reach the data layer as a plain year-month-day string.

btZapisz_Click calls cbMechanik.SelectedValue.ToString() directly. When the combo has no selection, SelectedValue is null and this throws a NullReferenceException instead of closing the form. The date comes from dtZlecOtwarcie.Text with dashes stripped. That only works if the picker shows something like yyyy-MM-dd. A different display format or culture would pass a malformed date to dodajAkord.

I'll guard the null SelectedValue first. In that case the form just closes without setting DialogResult.OK, which matches what already happens when dodajAkord fails. For the date, I'll format dtZlecOtwarcie.Value with "yyyyMMdd" so it no longer depends on the displayed text. dodajAkord probably expects that compact form, since the old code stripped dashes, but that needs a check. A test should confirm that saving with no mechanic does not throw and does not return OK. It should also confirm the date string stays eight digits under a non-default culture.